The device-type enum EFASupportetDevice91xx is referred to under several different names for the same device across the code: Device9163, _9163, D91xx_9163, DEV9180Basic, IFALinkPage, DeviceSimuIOLiveReceiver and similar. The measurement code, the licence lookup, the device factory and the parameter classes each use their own spelling, so the pieces no longer agree on one set of names. Every place should use one consistent naming scheme per device, the D-prefix plus device number (D9163, D9180, D9181, D8661 and so on), and the whole solution should build. Device behaviour must stay exactly the same.

The measurement code in LordaNo.Meas walks the global device list and checks each device's DeviceTyp against members of EFASupportetDevice91xx. It sets flags such as is9163, isMarGraf, isIFALinkPage and the isVoller86xx family, and uses them to decide which channels keep their MeasGrafChanel_Nr and which device types go into noLicRedeican. Today those comparisons use Device9163, Device9180, Device9181, Device8655, Device8656 and IFALinkPage. Other parts of the solution call the same devices _9163, _866X, D91xx_9163 or DEV9180Basic. Because each area uses its own spelling, the enum and the code that consumes it have drifted apart.

I am settling on the short D-prefix form everywhere, because it reads naturally and carries the device number: D9163, D9180, D9181, D8655, D8656, D8661, D9205, D9206, D9250, D9251, D8625, D8630, D8631, and DML for the simulated live receiver. Keeping a few old names as aliases next to the new ones would hide the mismatch rather than remove it. One name per device gives a single vocabulary. In this file the work is a pure rename: Device9163 becomes D9163, Device9180 becomes D9180, Device9181 becomes D9181, Device8655 becomes D8655 and Device8656 becomes D8656. The member called IFALinkPage here is the 8661 entry, so it becomes D8661, and the isIFALinkPage flag keeps its name and meaning.

The point needing most care is that this stays a rename and nothing else. Several conditions combine a device type with a DeviceTypeName string such as "8625", "8630", "8631", "8655", "8656" or "8661". I leave every string, operator and grouping exactly as it is, including the long negated conjunction that ends in the D8661/isVoller8661 alternative. Whether pairing D8661 with the type names "8655" and "8656" is correct is a separate question that I want to look at on its own. The references to EFALicensState members (VOLL, UNEXPECTED, DEMO_9163, DEMO_9180, VOLL_8625, VOLL_8655) are also left alone in this file. They still have to resolve, so I need to confirm that those names exist on the enum this file compiles against.

Other files have to move with this one. The licence lookup switch maps each device type to its stored licence object. The device factory registers plugins and picks telegram and parameter classes per type. The 9163 and 9180 parameter classes set their own DeviceTyp. All of these switch to the same D-names, and the enum definition must declare them. Every other use of the old member names in projects I have not touched yet still needs a search, since any leftover reference will fail to build.

One risk is that enum names can escape into text. The lookup's default branch throws NotSupportedException using DevTypToCheck.ToString(), and settings or logs might store device types by name. If anything persists or parses these names, renaming changes what is written and read back. I need to check whether saved configuration is keyed by name or by numeric value, and make sure the underlying numeric values stay the same as before.

For verification, the solution must compile with no remaining reference to the old names. A test should confirm that each device type still maps to the same licence slot, plugin, telegram class and parameter class as before, especially D9250 and D9251 sharing the 9251 entry and the 865X/866X and 862X/863X groups. Another test should build a device list with a 9163, a 9180, a 9181 with DeviceTypeName "8625", and an 8661 entry, and check that the channel-reset decisions and the resulting noLicRedeican contents match the behaviour before the rename.